Ref arguments stop coming back once the invoked method fills in a default parameter value. For example, calling a method like Bump(ref int value, int by = 5) with only the ref argument leaves the caller's ref unchanged. A ref call that fails, such as one naming a method that does not exist, must not disturb later calls. A ref call made from inside another ref call on the same thread, including one that fails there, must not steal or lose the outer call's write-back. Ref semantics should hold in all of these cases.

The ref/out tests in this class cover calls whose arguments line up one to one with the parameters. The manipulator keys each call's wrappers by the exact argument array it received and looks that array up again after execution. When the method has a default parameter that the caller leaves out, the array that reaches PostExecutionManipulation is probably a longer copy with the defaults appended. The lookup then misses and the ref is never written back. I am reworking the manipulator into a per-thread list of calls under way, innermost last. It tries an exact match first. If that fails, it looks for a copy in which the received arguments keep their positions. Calls still listed above the match are treated as failed and dropped. I need tests that force each of those paths.

The first test extends the existing ref test. Bump with an explicit 2 takes the exact-array path and must give 3. Bump with the default takes the copy path and must add 5, giving 8. A call to a missing method with the same ref leaves an entry behind that never completes. The test then checks that an unrelated Greet call still works and that the ref still reads 8.

The harder case is nesting. I pass a delegate to BumpInside into BumpAround, whose own by defaults to 5. Inside, BumpInside runs a defaulted Bump on a fresh ref, then a failing Missing call, while BumpAround's entry is still open. When BumpAround returns, its copied arguments must be matched to its own entry and not to the stale Missing entry above it. That is why the fallback prefers calls that had arguments other than refs in place. The expected value is 1 + 5 + 6: the outer ref, plus by, plus the inner ref after its default bump.